A GeneralVector can't be built up incrementally today: it has to be sized up front and then filled by index. Callers such as test code want to start with an empty vector and append roots one at a time, then hand it to PolynomialConstructor.

Right now GeneralVector only has a constructor that takes a component count, and the backing vectorData array is readonly. Its length is fixed at construction, so the only mutation is SetComponent at an existing index. Building a vector of unknown length means computing the count first. That is awkward where the natural style is collection-like: start empty, then add values.

I'll add a parameterless constructor that chains to the count constructor with 0, plus an Add(double) that grows the array by one with Array.Resize and writes the value into the last slot. Array.Resize reassigns the reference, so vectorData can no longer be readonly. Resizing per append is quadratic over many adds, but these vectors are small, so a separate capacity field isn't worth it. A test should append 1, 5, 2 to an empty vector, pass it to PolynomialConstructor, and check the resulting coefficients and roots.